The LCB calculation places corrugated bulkhead boundaries wrongly. The corrugation offset (BHDIntersecOffSet, given in mm from the bulkhead frame) is added straight onto the frame's distance from the baseline, so holds bounded by a corrugated bulkhead get a shifted aft or forward X and a wrong hold extent.

The class also insists on the concrete ModelManager, so it cannot be exercised with a substitute data-query service in tests. The offset should be applied correctly for both bulkheads, and the calculation should depend only on the data-query interface.

Today, when m_aftBHD.IsCorrugatedBHD is set, the left points (ll, lu) get GetDistFromBaseLineVer(frame, 0.0) plus BHDIntersecOffSet. The forward bulkhead does the same for ru and rl. GetDistFromBaseLineVer already takes an offset as its second argument. The offset is a millimetre value measured from the bulkhead frame. The returned distance is probably in metres, judging by the frame-table figures. Adding the raw offset after the call therefore probably mixes units, or at least skips whatever conversion the method does. The fix is to pass the offset into GetDistFromBaseLineVer and keep its result as is, rather than dividing by 1000 at the call site, which would duplicate the method's own handling. I'll apply the same fix on both the aft and forward branches, and I'll update the comment to say what unit the offset is in. Non-corrugated bulkheads stay as they are.

The constructor resolves m_apiManager as Csrs.DataModelModule.ModelManager under "ModelManager". I'll resolve IDataQueryAPI under "DataQueryAPI" instead. The volume, stool and section-property calculators get the same change, so the whole module uses one registration. I still need to check that the application container registers an IDataQueryAPI instance under that name. I also need to check that nothing in this class calls ModelManager members that are missing from the interface.

Tests should register a proxy IDataQueryAPI under "DataQueryAPI" and build a project with frames 0–40 every metre and a hold between bulkheads at frames 10 and 30. They should then check that a corrugated aft or forward bulkhead with a non-zero offset moves the boundary X by exactly that offset converted from mm. With a zero offset, or a plain bulkhead, the X should match the frame position.